The test level has no area portal window: nothing there culls the yard as seen through the yard gate. That leaves the portal-window culling untested. The yard beyond the gate should show while the player is indoors and otherwise only within a few metres, so a test can check both.

Today the level builder places the cellar doorway and the yard gate as RoomPortal objects, linking cellar and yard, plus a SoundBlocker on the doorway. Nothing in the level exercises AreaPortalWindow, so an occlusion portal is never opened or closed. I'll put a separate "Yard Gate Window" object at the gate's position. It gets an OcclusionPortal, a MeshRenderer as its occluder with a throwaway material, and an AreaPortalWindow. The window starts with the Distance flag, Outdoors room-layer flags, and a custom portal distance of 4. I'm keeping it apart from the RoomPortal object rather than adding components to the gate, so room switching stays untouched.

The window probably needs the level setup's portalOccludeMat and portalFadeMat to be set, which is handled alongside. The test should check that the window is closed at z ≤ -5 while the player is still in the global room. Then, after the player walks into the cellar and a few frames pass, it should check that the window is open.